The saved language preference is compared and stored as bare numbers, 0 for English and 1 for Portuguese, in every script that reads or writes the "Language" key. Meanwhile Config.eLANGUAGE already names these languages. Nothing ties the magic numbers to the enum, so the meaning of a stored value lives only in people's heads. The preference code should express languages through the existing enum, with no change to what gets saved or displayed.

In LanguageSeason2, Awake reads PlayerPrefs "Language" with a default of 0. It fills the English texts when the value is 0 and the Portuguese texts when it is 1. The two switch methods set Config.SelectedLanguage to the enum value but then write 0 or 1 by hand. That split is the problem: the enum and the stored integer describe the same thing, but only by convention. The same pattern appears in LanguageSeason1, 3 and 4, in Language, TranslateSkip, PostMessage, and in the SplashScreen check that resets any unknown value to English. I'll cast Config.eLANGUAGE.ENGLISH and PORTUGUESE to int at every read default, comparison and write. Storing the enum's name as a string would be more readable, but it would change the saved format and break existing players' prefs.

The cast only keeps behaviour if ENGLISH is 0 and PORTUGUESE is 1. I still need to confirm that in Config's declaration, ideally with explicit values so that reordering the enum can't silently remap saved prefs. The default passed to GetInt stays English, so a first launch without the key still shows English. SplashScreen still resets out-of-range values to English. A test should pin down that each switch method stores the expected integer and that Awake picks the right texts for each stored value.